The T1032 (joint election to split pension income) flow has no test covering the "Line 6835" button for a receiving spouse aged 65 or over when the returns are not linked. I want that path exercised end to end. The amount typed in the popup should land on line 6806 and survive a reopen of the popup. Half of it should be split to line 11600. Without a test, a regression in this path would go unnoticed.

The test class already drives whole sessions through WindowJobTests.Run. It starts from WindowJobTests.WizardToMaritalStatus, scripts clicks and typing, and then asserts on the dumped field text. I can reuse that to build this case. A married taxpayer born in 1950 (so 65 or over) with 10,000 of income finishes the wizard. Then I search the federal forms for T1032, add it, and answer Yes to the two questions on the tab group. Clicking the third field opens the Line 6835 popup. I type 1500 into _topView#1 and confirm with OKBntClick. Then I dump _federalFormsTabGroup, reopen the popup and dump _topView, and cancel.

As I understand it, the processor reads line 6806 as entered rather than recomputing it in this situation. That is why the typed value is the thing to pin. The test should assert two things. _federalFormsTabGroup#1 should show "750 00  ", which is 1,500 × 50%. _topView#1 should still hold "1500.0" after reopening, so the value round-trips. I am asserting the exact field positions and formatting as they come out of the dump, so those strings must match exactly. No production code changes here. If the assertions fail, the link logic itself needs a look.